Column-name members across the parse-tree nodes and the data-lineage model are typed as `gudusoft.gsqlparser.nodes.aw`, a name that is unclear and does not match the rest of the API. Callers of `ResultColumnRelationshipElement`, `TColumnWithSortOrder`, the Teradata collect-statistics nodes and `TColumnDefinition` should see and pass `TObjectName` instead, so the public surface is readable and consistent.

Right now `ResultColumnRelationshipElement` stores its `columnName` as `aw`, takes `aw` in its constructor and returns `aw` from `getColumnName()`. Other nodes do the same. `TColumnWithSortOrder` takes `aw` in its constructors and setter, and casts to it in `init`. `TCollectFromOption` and `TCollectColumnIndex` type their table, index, statistics and order-by names as `aw`. `TColumnDefinition` uses it for `columnName` and `comment`. These values are object names, and the API elsewhere already calls that type `TObjectName`. The opaque name hides what the value is, so I want every one of these declarations to use `TObjectName`.

A half-done rename would break compilation or produce casts that fail at runtime. So the fields, constructors, getters, setters, the `(aw)` casts in `init`, and the `is aw` check in `TCollectFromOption.init(arg1, arg2)` must all change together. That type check decides whether `columnName` or `columnNameList` gets filled, so it has to keep telling a single name apart from a `TObjectNameList`. I still need to search for any other `aw` references, and I should look at how `TObjectName` and `aw` are defined relative to each other. A test should build a `ResultColumnRelationshipElement` with a `TObjectName` and get back the same instance from `getColumnName()`. It should also check that `TCollectFromOption.init` with a `TObjectName` sets `columnName`, and with a list sets `columnNameList`.